The debug options panel's "gameMode" popup is not covered for language selection. Once a Localization with English and Deutsch is present, the popup should list exactly those languages. Picking one should produce exactly one log message naming the chosen language, so switching language in the debug menu is observable and regressions show up.

The options panel fixture builds a "gameMode" object with a UIPopupList, seeded with NORMAL and RELAXED, plus nwDebugGameMode. The existing options-panel test checks the star-UI toggles and DELETE_PREFS but never looks at this popup. The fixture will gain a Localization object on the same panel, with two TextAssets named English and Deutsch and English as the current language. That gives the popup a language source. Whatever populates the list, probably a component reading Localization.languages, should replace the seeded mode entries, so the test expects the items to read exactly "English,Deutsch".

I extend the existing options-panel test instead of writing a new one, because the panel is already built and the prefs are cleaned up afterwards. I hook Application.logMessageReceived into a local list and set mode.value to "Deutsch". The list must then equal just { "Deutsch" }. That checks the change handler fires once, with no duplicate callback and no stray warning. The handler stays subscribed for the rest of the test. The later DELETE_PREFS tap could add entries, but the assertion has already run by then.